The art table wrongly lists the hero showcase (HeroAnim) under several award popups as a template. These are the popups in the bag view, the recall page's award box, the seven-day login, the activity centre and the mail view. The game shows that node itself when a hero is won, not a copy, so anything driven by the table treats a visible showcase as a hidden source. These entries should stop being templates, so the showcase counts as shown art. The return page's showcase, whose popup is copied per box, should stay a template.

The `Art` class keeps a map from a prefab path to the child paths that act as templates. Going by the comments, these are nodes the game never shows directly; it shows copies of them. Several prefabs that carry a common award popup list that popup's hero showcase as one of these templates. The affected entries are `CommonGetAwardView/HeroAnim` in `UI/BagItemView`, `PlayerCallWidget/CallAwardPrefab/GetAwardView/HeroAnim` and `PlayerReturnWidget/GetAwardView/HeroAnim` in `UI/PlayerCallView`, `GetAwardView/HeroAnim` in `UI/SevenDayLoginView` and `UI/ActivityView`, and `GetAward/HeroAnim` in `UI/EmailView`. The `UI/PlayerCallView` comment gives the reason: "a hero won shows a copy".

For most of these popups that reason does not hold. When a hero is won, the popup turns on its own HeroAnim child in place; it does not copy it. Since the popup itself is cloned, what appears on screen is that clone's own showcase. Marking HeroAnim as a template therefore hides real, shown art from whatever reads this table. So I am dropping the HeroAnim entries for the bag view, the recall page's award box, the seven-day login, the activity centre and the mail view.

The return page is the exception, and I am leaving its entry in place. Its comment says a return box copies its page's own `GetAwardView`. So `PlayerReturnWidget/GetAwardView` and everything under it, including its HeroAnim, really is a source that is never shown directly. The recall page's `CallAwardPrefab/GetAwardView` is different because it lives inside the award prefab; the copies of that prefab carry their own popups, and those popups show their showcase directly. The comment on that entry still talks about the award popups' hero showcases. That wording still fits the return page's showcase, though it could be tightened later.

I am not touching the deeper `.../HeroAnim/chuxianrenwu/chuxianrenwu/Camera/Camera/Tips/Micro/star` paths in the bag, activity and mail views. The star really is a template that the showcase copies once per star, so it stays listed even though its ancestor HeroAnim no longer is. I also want to check how the table's consumer treats a listed child whose ancestor is unlisted. If it only looks at exact paths, the star stays hidden and the rest of the showcase becomes visible, which is the intent. If it prunes whole subtrees at listed nodes, nothing changes for the star either. It is worth a quick look that no code assumes a listed node's parent is also listed. `UI/LotteryView` lists `CommonHeroShowAnim` and its star, but that is a separate showcase that is copied, so it stays.

I could instead have added some notion of a node that is "shown but toggled" as a separate category. But the table only distinguishes templates from everything else, and an inactive node the game turns on is ordinary shown art. So removing the entries is the honest fix, and there is no need for a new mechanism.

A test should take each of these prefabs and check a few things. The HeroAnim paths for the bag, recall award box, seven-day login, activity centre and mail popups should no longer be reported as templates. `PlayerReturnWidget/GetAwardView/HeroAnim` should still be one. The star paths and the sibling `Item` templates should remain listed. The test should also confirm that the bag view's `CommonGetAwardView` and `CommonGetAwardView/Item` are still templates, so that only the showcase flips.